In the local-file cache entry, the private field that holds the resolved file is named `etp`. That name tells a reader nothing. The field backs `LocalFile()`, is set by `GetResourceAsStream`, and is cleared when the path turns out to be a directory, yet someone reading the class cannot tell what it is from its name. The doc comment and inline comments repeat the same opaque name. I want the field, and every comment that mentions it, to use a name that says what it holds. Behaviour should stay exactly as it is. This is only about making the class easier to read and maintain.

Right now `GetResourceAsStream` resolves the requested resource into a private `File` field called `etp`. There are three ways it does this. A file: URL goes through `DecodePot`, `URL.GetPath` and `DecodePercents`. A plain path is used as is when that file exists. Otherwise the path is resolved against a base file, with the base file's parent taken in one branch. The method then logs the absolute path. If the result is a directory, it logs that, sets the field to null, sets `dir`, and returns null. Otherwise it wraps the file in a `BufferedInputStream`. `LocalFile()` just returns the field. The only problem is the name. `etp` doesn't say anything, and the doc comment ("stores it in etp for LocalFile") and the directory comment both lean on it.

I'm renaming the field to `localFile` because that matches the accessor `LocalFile()` it backs, so the connection is obvious without a comment. A longer name like `resolvedFile` would also work. But pairing the field with its public accessor follows the naming pattern the class already has, and it keeps the comments short. I'm not reshaping the method or making it return the file directly. Callers probably depend on the `LocalFile()` contract, including its null after a directory hit, and this change should not touch behaviour.

Every use is inside this class: the declaration with its null initializer, each assignment in the three resolution branches, the two log calls, the directory check and reset, the `FileInputStream` construction, and `LocalFile()`. I also rewrap the doc comment and the directory comment so they name the new field. The field is private, so nothing outside the class can refer to it. Still, it's worth a quick project-wide search for `etp`, in case reflection or a stray comment elsewhere uses the old name.

No behaviour changes, so existing tests should keep passing unchanged. The things a test should hold steady are these: a file: URL resolves to the decoded path and `LocalFile()` returns it; an existing plain path is returned as is; a directory makes the method return null, leaves `LocalFile()` null, and sets the directory flag; and after a malformed file: URL, `LocalFile()` still holds whatever it held before the call.